The ACB maker does not build. Its codec switch names members of ZalroLia.EnumEncodeCodecs that the enum does not have, such as WiiADPCM, Vag, AT9 and xma2. It also imports AcTomConfig and AcTomWaveform as if they were namespaces. The code needs to compile again, and each supported encoder codec must still map to the same ACB encode type: DSADPCM, Wii and Wii U ADPCM, HCA-MX, PSP VAG and ATRAC, 3DS ADPCM, Vita HEVAG and ATRAC9, PS4 ATRAC9, and Xbox 360 XMA. Generated ACBs must keep the right codec byte.

The maker reads its cue CSV and later converts the encoder's codec choice into an enumEncodeType inside one switch. That switch matches on ZalroLia.EnumEncodeCodecs, but it uses member names like WiiADPCM, Vag, Atrac3, Atrac3Plus, AtracAny, ThreeDS_ADPCM, HEVAG, LEVAG, AT9, LAT9, PS4_AT9, xma2 and WiiUADPCM. The enum's real names are different: WIIADPCM, VAG, PSPATRAC3, PSPATRAC3PLUS, ATRAC3, _3DSADPCM, VITAVAG, PSP2VAG, VITAATRAC9, PSP2ATRAC9, PS4ATRAC9, XMA and WIIUADPCM. So every one of those case labels fails to resolve. The file header has a second fault. It brings in AcCoreTomObject.AcTomConfig and AcCoreTomObject.AcTomWaveform with plain using directives, but those are types, not namespaces. Their nested members, probably enumEncodeType among them, only come into scope through using static.

To fix this, I point every case label at the real enum member name. I keep each label on the encodeType it already produced, so the output mapping stays the same. The three ATRAC labels still collapse to psp_atrac, the two Vita VAG labels to psp2_hevag, and the two Vita ATRAC9 labels to psp2_atrac9. I should check that the pairing I infer is right, because the old names are not all clearly the same codecs: for example, AtracAny now corresponds to ATRAC3 and LEVAG to PSP2VAG. DSADPCM and HCAMX already match and stay as they are. The default branch is unchanged, so unmapped codecs keep their current fallback.

For the imports, AcTomWaveform becomes a using static at file level. AcTomConfig becomes a using static placed inside the VellaNia.DradaVan.AcbMaker namespace, the same way Program in this namespace is being changed. Keeping both files on the same pattern makes name lookup behave the same across the project. I also add an explicit alias, ZalroLia = VellaNia.BrireRen.Converters.ZalroLia. The converters namespace is already imported, but the alias pins the qualifier in the switch to that one type, probably in case ZalroLia resolves ambiguously through another import.

I could have rewritten the switch as a lookup table or a dictionary. But the switch is short and its default branch already carries the fallback behaviour, so renaming the labels is the smallest change that keeps the logic unchanged. Changing the enum's member names to suit this file would ripple into the converter code and everything else that uses it, so I adapt the caller instead.

Other files need the same treatment, since they make the same namespace-versus-type mistake. Program's AcTomConfig import changes the same way, and the code generator files switch the Cbn import to using static. After that I still need to look over the rest of the AcbMaker files for any other reference to the old codec names. A test should go through every EnumEncodeCodecs value handled here and check the resulting enumEncodeType. It should check in particular that all three ATRAC variants give psp_atrac, that both Vita ATRAC9 variants give psp2_atrac9, and that a codec with no mapping still takes the default path.